The main window, settings, login, system-error and apps screens need their labels (menu entries, buttons, checkboxes, hyperlinks, field captions and settings-section names) to come from the application's localized resources. Today the resources class in JalriRen.Properties exposes only a few strings, so these screens have no typed way to reach their text and cannot follow the user's chosen language. Every one of these labels should be readable from code and XAML in the same way the existing strings are, and each should resolve to the right translation for the current culture.

The class in JalriRen.Properties already exposes localized text through static, expression-bodied properties such as WindowTextMarkerFormatted, each calling ResourceManager.GetString with its own key and resourceCulture. Below those string accessors sits a documented section noting that art is stored as bytes rather than as serialized Drawing types. So the class is a plain hand-kept accessor layer over a ResourceManager, and anything the UI wants to bind has to appear here as a property.

The need is simple: the UI now has a full menu (Account, Sync, Dashboard, Profile, Subscriptions, Licenses, Log in, Log out, Exit, plus a Help submenu with Last news, Help center, Changelog and Feedback), shared captions and buttons used on several screens, a settings page with a filter and General and Proxy sections, a login form, a "try again" button on the system-error screen, and an apps page with version text and Buy, Repair, Reset all settings and Uninstall actions. None of that text has an accessor, so views would have to hard-code English or call the ResourceManager with loose strings.

I will follow the existing pattern exactly: one public static string property per key, each returning ResourceManager.GetString(key, resourceCulture). I considered a single indexer or a generic lookup method taking the key, but that would lose compile-time checking and x:Static binding from XAML, and it would break from how the rest of the class is written. The naming scheme I use is Screen_ControlType_Name, with an All_ prefix for strings shared across screens (Settings, About, Password, Cancel, Close, Copy, and the website, manual and contact links), and a second level for settings subsections (Settings_General_…, Settings_Proxy_…, Settings_SettingsType_…). That keeps related keys grouped and makes it clear where each one belongs. I keep the new block together after the existing string properties and before the bytes-based art section so strings stay in one place.

Edge cases matter because nothing in this layer validates keys. If a property name and its key string ever drift apart, or the key is missing from the neutral resource file, GetString returns null and the UI shows an empty label rather than failing. The key LogIn_Hyperlink_FogotPassword has an unclear spelling; the property name and key must match whatever the resource file actually uses, so I keep them identical and check the file rather than silently "fixing" one side. Cultures with missing entries fall back to the neutral resources through the normal ResourceManager chain, which is the behavior I want.

Outside this class, the resource files still need a look: every new key must exist in the neutral resx, and each translated resx should get entries or will fall back. The views for the main menu, settings, login, system error and apps screens then need to bind to these properties instead of literal text. If any designer-generated accessor file also exists, it should not define the same names.

A test should reflect over all public static string properties of the class and assert each returns a non-null, non-empty value under the invariant culture, which catches both missing keys and name/key mismatches. A second check per supported culture can confirm that the value changes when resourceCulture is set, at least for a sample such as Main_MenuItem_Exit and Settings_SettingsType_Proxy.